The scheduler view no longer fills several of its filter and selection lists. The planning statuses, planning types, labels and team checklists either stay empty or show the wrong entries. The cause is that they still ask the select-list store for area keys under their old names, and those names no longer match the area IDs the lists are now stored under. Other screens, such as the series editor and the settings forms, already use the current area names. The scheduler should load the same statuses, types, labels and groups as everything else, so that users can filter and classify appointments again.

In this presenter, SetStatuses, SetTypes, SetBeschriftung and SetTeam each call _selectListDA.LoadSelectListByID with a member of AuswahllistenId converted by ToString(). The key sent to the database is therefore the enum member's name. Those four calls use PLANUNGSSTATUS, PLANUNGSTYPEN, SCHEDULEBESCHRIFTUNG and TEAM. The enum and the seeded data now use SCHEDSTATE, SCHEDTYPE, ScheduleLabel and SCHEDGROUP. The data tests seed and read SCHEDTYPE, SCHEDSTATE and SCHEDGROUP, and the other presenter already switched to SCHEDTYPE, SCHEDSTATE, TODOTYPE, TODOPRIO and PINTYPE. If the old members still exist, these calls probably compile but ask for areas that hold no rows. So the fix is to point each call at the current member name.

I keep the fix to the keys alone. I could keep aliases in the enum or map old names inside SelectListDA. That would hide the mismatch and leave two spellings for one area. The lists themselves, the schedule-specific SCHEDID argument and the empty string passed for the team stay as they are. ScheduleLabel is written in mixed case, unlike the others. Because ToString() is the key, that exact casing must match what the label rows are stored under. I still need to check that. I also still need to check whether the old enum members can be removed outright, so the compiler catches any other stale caller. The rest of this file and other forms need a search for the remaining old names.

A test should pin down that, for a schedule ID, loading with each of the four area keys returns the seeded entries. It should also check that the team lookup with an empty SCHEDID still returns only the global groups. The existing SCHEDGROUP test only shows that pattern for the schedule IDs S1 and S2, not for an empty SCHEDID.